The segment labeling helper carries a "2" suffix, as though a newer copy sat beside an older one. That misleads anyone reading the code. It should have a plain name, and every command and synchronizer that uses it should refer to it under that name, with behaviour unchanged.

The labeling helper in the Geometry namespace is declared as SegmentLabeler2. Several places hold an instance of it: the selected-segment and picked-segment distance label commands in this file, SegmentDistanceLabelCommand and TemporarySegmentLabelCommand. Other places call its static members: ParcelLabelSynchronizer calls BuildLabelText and CollectSegments, and the batch commands call CollectSegments. The suffix suggests a second version, which makes readers wonder whether another one should be used. So I'm renaming the class to SegmentLabeler rather than keeping the suffix or adding an alias. An alias would keep both names alive.

This is a pure rename. The type of the field in both commands here changes, and nothing about construction or method calls does. The class declaration and every other reference have to move together, or the build breaks. Before the rename I should check that no other type is already called SegmentLabeler in a namespace these files import, because that would make the name ambiguous. Existing label tests should pass unchanged. The compiler is the main check that no reference to the old name remains.